The level behaviour has no tests yet. That covers the kart chosen at the start, the 3-2-1-GO countdown, the HUD counters, pause and restart, the crash report menu and respawns. We want a test suite for these that gives the same result on every run. Each test must start from a clean state: no lives carried over from another test, no random sequence that changes between runs, and karts that can be unlocked when a test needs them.

The shared setup in GameTest already resets PlayerPrefs to a fresh temp file, fixes the frame rate at 30 and picks vehicle 0. It does not touch PlayerProperties.number_of_lives, which is a static, so a test that sets lives to 5 would leak that value into the next test. Nothing seeds UnityEngine.Random either, so anything random in a level could change between runs. I reset lives to 0 and seed Random with 0 in the same setup. The level tests also keep repeating the same moves: unlocking karts through the "lock_vehicle" prefs, reading the text of a TextMesh on the HUD, checking that the kart (CarMoveS.chassis) stands at a spawn object, and crashing into an obstacle and then waiting the second CarMoveS needs before it shows its menu. I put small static helpers for these on SceneTest so each test reads as the scenario it describes. A small tolerance on position is enough for the kart-at check, and the failure message says where the kart actually is.

Drive() waits 100 frames after the start tap. The countdown test expects "GO!" to still be showing at frame 91 and the state to reach 2 only about 22 frames later. So 100 frames is probably too short, and I raise it to 120. The crash helper waits 31 frames, which at 30 fps covers the one second plus the frame of the touch. The tests should pin down the countdown texts at those frames, the HUD strings, and where the kart respawns after a crash or a restart.